Copying the inventory cost list into a typed array through the generic collection interface misbehaves. When the target array is larger than needed, slots past the copied entries get blanked, and a bad start index fails oddly. Copying should write exactly the list's entries and leave the rest alone.

The explicit ICollection<IAnlInventarKost1View>.CopyTo sizes its temporary IDataObject array by the room left in the target, array.Length - arrayIndex, rather than by the list's own size. It then fills that buffer from offset 0 via the untyped CopyTo and copies the whole buffer into the target. When the target has more room than Count, the buffer's unused trailing slots, which are probably null, overwrite whatever the caller already had after the copied entries. An arrayIndex past the end gives a negative allocation size, so the failure comes from the array allocation and not from a range check. Sizing the buffer to this.Count fixes both. The copy then writes exactly Count elements, and a target without enough room from arrayIndex on makes Array.Copy throw.

The untyped CopyTo probably assumes the buffer holds Count entries, and that still needs a look. A test should fill a larger target with sentinel values, copy at a nonzero index, and check that slots past Count + arrayIndex are untouched. It should also cover an exact fit, an empty list, and an undersized target that throws.